The workshop windows are only partly exercised by tests. The objectives workshop reached from the action combo is never checked. The variables workshop's Sort command is also untested: it should warn when no column is chosen, and once a header is clicked it should order rows by that column, for example listing y before x when descending. These paths need tests so they cannot silently regress.

The existing test drives the action combo through items up to index 3 and confirms the constraints workshop reports "3 of 3 constraints visible". Index 4 probably opens the objectives workshop. I extend that test to act on it and assert that frmSortObjectives shows "1 of 1 objectives visible". The single objective count comes from the model's one `solve ... minimizing z`. Nothing yet covers the variables workshop's Sort button. It should say that no column is selected when none is picked, and it should sort by a chosen column and direction. Both of those may need a look in frmSortVariables itself.

For the new test I run inside ProgramThread.Run. I call Retrieve, open mnuWSVariables, queue an "OK" answer in ModalAnswers, and press cmdSort. Then I assert that the one message seen contains "No column is selected". Next I select a column the way a user would. I take the bounds of cell (0,0) in fgrdVariables and raise OnMouseDown by reflection at a point just above that cell, which should land in the header of the first column. I set cboSortOrder to index 1, assuming that means descending. Last, I read the DefaultView of the grid's DataTable and check that the names run y then x. That pins down both the selected column and the sort direction. It also shows that changing the order combo reapplies the sort without another Sort click.